The main form's code is hard to read and the build is noisy. Every catch block that silently falls back to a default value declares an exception variable it never uses, which fills the build output with warnings. The three handlers for the frame channel combo box still carry the generic comboBox1 names. The commands sent to the MCU (transmit data, wakeup, halt, freeze) are bare numbers that say nothing about their meaning. The task is to tidy this up with no change in behaviour. Every byte on the wire and every fallback value must stay exactly as it is now.

Right now the helpers near the top of the form class, such as the hex string builder, the text box, check box, combo box and grid cell converters, and the uint conversion, each catch Exception as ex and then ignore ex. They return an empty string, 0, or the current intValue after turning the text box red. The compiler warns about an unused variable in each of these blocks. The fallbacks themselves are intentional and the comments describe them. So the useful fix is to catch Exception with no variable. The caught type and the fallback values stay the same, and the warnings go away. Narrowing the caught types would be a real behaviour change, and this task is not about that.

The frame channel combo box is named comboBoxFrameChannel in the designer, but its handlers are comboBox1_Enter, comboBox1_Leave and comboBox1_SelectedIndexChanged. The Enter and Leave pair toggle DBUpdateAllowed, so SelectedIndexChanged only writes to the database when the user is actually interacting, not when the box is filled in code. I want to rename the three methods to comboBoxFrameChannel_Enter, _Leave and _SelectedIndexChanged. The wiring lives in the designer file, so those three += lines have to change in the same step, or the build fails. While I'm in the designer, I'll also align the cycle period handlers with comboBoxEditorMCUCyclePeriod's name. I'll point the trigger radio buttons at a radioButtonTrigger_CheckedChanged handler instead of AllCheckBoxes_CheckedChanged. That handler has to exist with the same behaviour, which I still need to check. In the editor code, the staticSlots and allSlots locals really hold the static slot count and one row's slot ID, so they become numberOfStaticSlots and slotId. The comparison stays strictly greater-than.

For the MCU commands, the transmit path writes 5 into message[0] as Header0. The wakeup, halt and freeze buttons send single-byte buffers of 0x08, 0x0C and 0x0D. I'll give these names: MCU_TX_DATA_DEFINITION, MCU_SEND_WAKEUP, MCU_HALT and MCU_FREEZE. They must exist as constants with exactly those values, probably in this class next to the other protocol definitions. I also need to confirm they are byte-typed, or at least constant expressions that convert implicitly to byte inside a byte array initializer. I'm deliberately not adding an enum. The buffers are byte arrays and the values go straight onto the wire, so an enum would need casts at every use and wouldn't make anything clearer.

Nothing about the rest of the send logic changes. The state checks (WAKEUP_POSSIBLE for wakeup, MCU_FR_ACTIVE for halt and freeze), the clientTCP null check and the message layout all stay as they are. That includes the header's handling of odd payload lengths, which I am not touching here.

The main risk with the renames is a handler that still refers to the old names somewhere else. Searching the whole project for comboBox1_, comboBoxCyclePeriod_, AllCheckBoxes_CheckedChanged, staticSlots and allSlots should catch any leftovers. After that, a clean build with no unused-variable warnings in these catch blocks is a direct signal that the cleanup is complete.

Tests should pin down the bytes. Triggering wakeup, halt and freeze in the right states should still send exactly 0x08, 0x0C and 0x0D. A transmitted frame should still begin with 5. The frame channel combo box should still update the database only between Enter and Leave. The converters should still return 0 or an empty string for null or invalid input, and a bad text box value should still turn the box red.